The breed button handler in BotBreedingPanel uses cryptic local names, `t` for the generated network and `dbt` for its debug data. This makes the diagnostic logging hard to follow. Give these locals descriptive names so readers can tell what they hold, with no change in behaviour.

BreedButtonClickEvent asks breedAction for a generated NNet and passes it to GameManager.instance.diagnosticManager.DebugNNet. It then logs each key and value of the returned data's speciesBreakdown, then each key and value of its botBreakdown. The logic is fine, but the locals `t` and `dbt` say nothing about what they hold, so each line has to be traced back to its declaration. I'll rename them to `nNet` and `debugData`, which match the NNet and NNetDebugData types. I'm not restructuring the method or pulling the two loops into a helper, because this is a readability-only change and keeping it small makes it easy to check.

Both variables are local to the method, so every use is inside it and nothing outside needs updating. I need to catch every reference, including the dictionary lookups inside both loops, so nothing still points at the old names. There's no behaviour to pin with a test. The log output, its order, and the calls made should all stay exactly the same, and a compile confirms the rename is complete.